When a car in the e201w3g2 parking game is tapped while it is still wobbling, it is supposed to drop the sideways tilt and drive off straight. Instead it ends up at a wrong angle, because the tilt is not cleared cleanly and its heading and pitch get disturbed. Only the roll should reset to zero; the other two angles must stay as they were. The game also has no automated checks, so I want tests that cover a full round of taps and the rules around when a tap counts.

In e201w3g2_Car, a tap that is accepted stops any running iTween wobble on the car. It then reads gameObject.transform.rotation, sets its z to 0, writes it back, and sends StartCar with myNumber to the GameManager. The comment there says the aim is to clear the z part of the rotation before the car sets off. But rotation is a quaternion, so its z is not the roll angle. Setting that component to 0 gives a quaternion that is no longer unit length and stands for a different orientation. Unity probably normalises it on assignment, and the x and y tilt then shift as well. A car caught mid-wobble leaves the spot at a skewed angle.

The fix is to do the same steps on transform.eulerAngles: read the Euler angles, set z to 0 and write them back. That matches the comment and keeps x and y. I considered building a fresh Quaternion.Euler from the parts I want to keep. It gives the same result, so I am staying with the shape of the code that is already there. Resetting the whole rotation to identity would be wrong, because the cars are placed with real pitch and heading. iTween.Stop still runs first, so the wobble cannot write over the cleared value on the next frame.

One edge case: eulerAngles reads back in the range 0 to 360, and after a round trip small errors can appear. So the test should compare z with a tolerance and round x and y before comparing them. The 10, 30, 2.5 pose I plan to use converts cleanly, so this should be enough.

There are no tests for this game yet. I will add a MakeParking helper to MiniGames4Tests. It builds a camera, a GameManager with six cars wired to it, the horn, effect, start-animation and end-scene objects as inactive placeholders, and a guide-hand object that starts active. The tests assume the GameManager only toggles these objects. If it needs other fields, the helper will show that quickly.

The first test plays a full round. It waits past the point where touch is enabled, then taps car 2. It checks that the touch effect is on and that the start variant reflects that car 0 has not moved. It also checks that the guide hand is off and that a horn is playing. Next it moves car 2 far away, as its drive-off animation would, and checks that the car gets deactivated. It then taps the rest in order. Cars 3 and 4 should pick the variants that mean earlier cars have gone, and the end scene, its effect and the new-episode sound should come up a little after the last tap, not at once.

The second test covers the cases where a tap should be ignored: a tap before touch is on, a tap while timeScale is 0, and a repeat tap during the cool-down. It checks that the wobble tilt is cleared while x and y stay the same, that a tap on a car already moving does not restart its effect, and that the idle horn stays off until 13 seconds after the last start. Both tests end with Scene.NoErrors.